A solution's save and resume do not round-trip cleanly, and comparing solutions can crash. Saving a solution that never had additional solution data set fails with a null reference instead of recording that there is none. Resuming a saved solution hands its results new keys rather than the keys they were saved under, so anything that refers to a result by key breaks after a reload. Comparing two solutions whose result sets are the same size but have different keys throws instead of reporting them unequal. Saving and reloading a solution should give back the same results under the same keys.

Today the equality check walks `_SolutionResults` and indexes `obj._SolutionResults[key]` directly. When the counts match but the key sets differ, that lookup throws `KeyNotFoundException` instead of returning false. I am guarding each lookup with `ContainsKey`. A missing key then simply means the two are unequal. The same pattern shows up in the result set's element and node maps, and those get the same guard.

In `Save`, `_AdditionalSolutionData` starts as null. Writing `.Length` on it throws whenever no additional data was ever set. I am writing a count of 0 for null and skipping the loop. Resume already reads a count followed by that many strings, so 0 stays compatible and Resume needs no change for this. A test should save a solution whose additional data count is 0 and expect Save to return 1.

The key problem is subtler. Save writes each result's key before the result, but Resume reads that int and throws it away. It calls `CreateResult`, which probably hands out keys from `_SolutionResultsKey`, so results come back renumbered from the saved counter. I could build the result and then re-key the dictionary entry myself. That would mean knowing how `CreateResult` inserts into `_SolutionResults`, and whether the result keeps its own key somewhere. It is less invasive to set `_SolutionResultsKey` to the saved key just before each `CreateResult`, so the existing path assigns it. Once the loop is done, I restore the counter read at the top of Resume into a local, `savedResultsKey`. That way new results created later continue from the saved counter rather than from the last key plus whatever `CreateResult` increments. I still need to check that `CreateResult` uses the counter as the key before incrementing rather than after. If it increments first, every key would be off by one.

One edge case: Resume can return early on a failed result. The counter is then left at the last per-result key, but a failed resume is already an error path. A round-trip test should save results with non-contiguous keys, resume them, and check that the same keys exist. It should also check that a newly created result gets the saved counter.